The attendance pages keep three lookup tables that turn the name picked in a picker into the id sent to the server: one for divisions, one for specializations and one for subjects. Their current names say the opposite, or are garbled: `SpecIdToName` and `subjectIdToName` actually map names to ids, and `divToDivsionaName` is misspelled and unclear. This misleads anyone reading the lookups in the fetch and insert paths. The tables should have consistent names that say they map a name to an id, across every page that has them. Behaviour must not change.

Every page that uses these tables declares them as `Dictionary<string, short>`. The key is the display text placed in a picker, and the value is the numeric id parsed with `Convert.ToInt16`. In this file, `classPicker`'s selection handler clears and refills `SpecializationPicker` and `divisionPicker`, adding each name to the picker and the matching name-and-id pair to the table. Later, `showstudents` and the attendance insert block read the picker's current text back through the table to get the id they send. So the data flows from name to id, and the names `SpecIdToName` and `subjectIdToName` describe it backwards. `divToDivsionaName` is simply hard to read. That mismatch is the whole problem. Nothing about how the tables are filled or queried is wrong for this task.

I'll rename them to `divisionNameToId`, `specializationNameToId` and `subjectNameToId`. These match the `nameToId` already used for classes, so all four tables follow one pattern. I considered inverting the tables to fit the old names, but every caller looks up by picker text. Inverting would force reverse searches everywhere, which is a behaviour change for no gain. I also considered pulling the tables into one shared holder, since several pages declare identical fields. That is a larger refactor, and it would mix a structural change into what should be a pure rename.

Because each page declares its own private copies, the rename has to happen in every class that owns one. That covers the field declarations and every `Add`, `Clear` and indexer use. In this file the uses sit in `showstudents`, the insert block that builds `myArray1`, and the class selection handler. I still need to confirm where this class declares its fields, so they get renamed in the same pass. Comments that name the old identifiers also need updating. One example is the note that "No Specialization" goes into the picker but not into the table. Otherwise that comment points at a name that no longer exists.

This is purely mechanical, so it has little risk of its own. The main danger is missing a reference, and the compiler will catch that as an unknown identifier. The subject position and division mapping in `myArray1`, and the `sub` argument to `FetchStudentList`, are built from `SelectedIndex` rather than from a table. The rename leaves them as they are. The key type and value type stay `string` and `short`, so no `Convert` call or `ToString()` on a looked-up value changes meaning. I'll also search the wider project for string or reflection uses of the old names, even though that seems unlikely for private fields.

For verification, the project building cleanly is the main check. A test, if one is added, should pin down that selecting a class, specialization and division still produces the same ids in the `FetchStudentList` call and in `myArray1` as before. It should also check that repeated class changes still clear the tables, so refilling does not hit a duplicate key.